Phone-driven tests that run after another app instance has already started in the same process can send their API calls to the base address that earlier app cached, not to the fake server the test set up. Each test's app should talk only to its own test server.

The test server's setup already overwrites process-wide static state: it swaps AppStrings' _strings and replaces the BuildInfo instance by reflection, and it sets the Constants environment flags back to false directly. It leaves the cached base URLs alone. ApiUrls holds ApiUrlBaseDev, ApiUrlBaseQA, ApiUrlBase and ApiUrlBaseUAT, and DomainUriHelper holds the matching Domain* fields. These are private statics, so once an earlier app has filled them, a later test's app probably keeps using that address. A test that counts on state kept on this server, such as the new one that checks a member's Devices are cleared when reward alerts are turned off, could then fail depending on run order.

I will set all eight fields to BaseAddress in the same reflective way, next to the existing resets. Setting every environment variant means switching Debug, QA or UAT still lands on this server. The note I am adding says Dispose gives the app's addresses back, so I still need to check that Dispose really restores them. A good test runs two Phone sessions one after the other and checks that the second one's calls reach its own server.